Pressing Escape while the back-press dialog is open should close it, but it doesn't. The dialog has already closed itself by the time the key is released, so the check fails. A second Escape should reliably dismiss the dialog without quitting the game.

Right now Update decides on Escape's key-up whether to call Hide, and it tests inshow, GetBackPressDialog() being non-null, and that dialog's inShowing. The dialog handles Escape itself on key-down and closes, so at key-up inShowing is already false. Hide is then skipped, and BackPressedControl is left believing it is showing with inshow still set. I'll capture the same condition on Escape's key-down into a field, wasShowing. The key-up branch then acts on that captured state instead of checking inShowing again at key-up.

Reordering the dialog's own Escape handling would also work, but it means depending on script execution order. Snapshotting at key-down keeps this class self-contained. The rest of the key-up path I haven't traced yet, including what happens when wasShowing is false, so I should look at it again. Tests should cover three cases: Escape opens the quit dialog, a second Escape closes it without quitting, and after pressing No the next Escape opens the dialog again.